The message worker that answers requests coming from the messaging peer has no way to read which routines are published to that peer. It cannot see whether a routine is enabled, what privacy level it allows (private, shared or public), whether it renders or emails a file, or which input and output arguments it declares. It also cannot look up the product's local actors group from the global settings, or reduce a full path to a bare file name. Without these, the worker cannot decide which incoming requests to run, check them against the declared privacy, or describe their arguments.

The shared Common class already reads several configuration sources. It resolves the config folder through GetConfigFilePath and reads global settings through GetGlobalConfigSetting. It loads XML with an XmlDocument whose XmlResolver is set to Nothing, and it reports failures through a ByRef sErrors string with the pattern "Error reading <path>; <message>". What it cannot do is read PublishRoutines.config, the file that lists what is exposed to the message peer. The new worker, which is exercised end to end with private and public requests, has to consult that file before it runs anything.

I'll add a PublishedRoutineStruct holding Name, Description, Status, Privacy, RendersFile, EmailsFile and lists of in and out arguments. Each argument is a small PublishedArgStruct with a Name and a Description. I'm keeping Status and Privacy as the raw trimmed strings ("1"/"0" and "priv"/"shared"/"pub") rather than converting them to a Boolean and an enum. The file stores them as text, and the worker probably compares them directly against the request's level folder name. I'll document the expected values in the struct's summary. BFile and EFile do become Booleans, and they go through the existing StringIsBooleanTrue helper so that accepted spellings match the rest of the settings code.

GetPublishedRoutineDetails builds the path the same way the other readers do, loads the document with the same resolver setting, and selects "//Routines/" & sName. A missing node is a distinct, readable error ("Routine X is not published"), because the worker has to refuse that request rather than treat it as an I/O failure. A missing child element becomes an empty string or False instead of a null reference, so a sparsely written entry still loads. One edge case: sName is concatenated into an XPath expression, so a routine name that is not a valid element name will throw. The catch block turns that into the usual error string. Because the lookup is an element name, it is case-sensitive, unlike the settings readers that compare with ToUpper. Callers probably pass the routine name exactly as the request carries it, and I should check that the worker does so.

Arguments are read by a private GetPublishedArgs that walks InArgs/InArg or OutArgs/OutArg. Each entry takes Name and Descr, defaulting to empty. With no argument nodes the result is an empty list, not Nothing, so callers can iterate safely.

I also need GetCTSIPCActorsGroup, a thin wrapper over GetGlobalConfigSetting with Constants.XMLCTACTORSGRPTAG. That constant has to exist in Constants with the CTSIPC_ActorsGrp tag, and I still need to confirm it does. ParseFileNameFromPath just delegates to Path.GetFileName, which handles the platform separator under Mono. The worker uses it to name the files it uploads and archives.

Tests should pin down the following. A published routine comes back with its Status, Privacy and flags exactly as written, and its argument lists come back in document order. An unknown routine returns False with the "not published" message. An entry with missing optional elements yields empty strings and False flags. The host-level test already covers the practical result: a request with the correct PIN at the priv level is answered, and a request with a wrong PIN gets no response.